The get-lives page has several explicit casts to FNode that do nothing: mTitleLabel and mFade are already usable where an FNode is expected, yet the code casts them anyway. These casts clutter the code, trigger "redundant cast" warnings in the IDE, and suggest a type mismatch that isn't there. Please remove them so the page reads cleanly and compiles without those warnings. Behaviour must stay exactly the same: the dialog should still fade and transition in and out as it does today.

In FPageGetLives, mTitleLabel is cast to FNode when it is assigned to the local titleLabel. mFade is cast to FNode every time it is passed as the second argument to TransitionIn or TransitionOut. That happens in HandleAddedToStage, HandleCancelButton, HandleAndroidBackButton, PurchaseComplete and UpdateAfterMaxLivesPurchase. mTitleLabel is already treated as an FNode here: it uses AddSimpleConstraintY with FNode.ScaleControls and is passed to mDialog.AddChild. So it is almost certainly an FNode subclass, and an upcast is implicit in C#. mFade is probably a node type too, given how it is used alongside mDialog. The casts exist because someone wrote them, not because the compiler needs them.

I simply drop the casts and leave the arguments as they are. An implicit reference upcast compiles to the same thing as the explicit one, so behaviour is identical. I don't add a new helper or change the TransitionIn/TransitionOut signatures. That would touch the base page class and other pages for no gain. Before editing, I still need to confirm the declared types of mFade and mTitleLabel. If either were declared as something that only converts to FNode through an explicit conversion, removing the cast would break the build. The build will tell me immediately.

No other call sites in this file need changing beyond these. The check is that the project compiles and the redundant-cast warnings for these lines go away. A manual pass over opening the dialog, cancelling, pressing Android back, and completing a purchase should show the same fade-in and fade-out. There is no new logic here for a unit test to pin down.